When I open a Docs drawing that I still hold a Desktop Connector lock on from an earlier session that ended without closing it, it opens, but closing it leaves the cloud lock in place. Re-opening should adopt that lock, so it is released on close like any other.

In the lock-result handling of the file-operations handler, a lock already held by me has two outcomes. If it is held at another location, the handler raises FileLockStateChanged with CloudLockByMeOnOtherLocation (with the locker and lock time) and vetoes read/write. Otherwise it does nothing and lets the open go ahead. Because nothing is recorded in drawingMap, later handling has no record that this drawing is cloud-locked by me. The close path probably checks drawingMap before unlocking, so the leftover lock from the dead session is probably never released. Notifications are also probably left showing a stale state.

The fix is an else branch for the same-location case. It stores CloudLockByMe in drawingMap under the path lowercased with the invariant culture, which matches the other keys, and raises FileLockStateChanged with CloudLockByMe. The drawing then looks the same as one freshly locked in this session. I am not taking a new lock or unlocking and relocking. The lock is already mine, so adopting it is enough. The other-location branch must still veto.

The test should run a host that opens the drawing and exits without closing it, then assert the lock state is Mine. A second host should open the drawing and close it, and the state should then be Unlocked.